In NrTableBattleBossChar, the row-loading code uses vague local names, `flag` and `text`. A reader cannot tell what they mean without tracing the calls. The names should say what each value is, matching the other table loaders, and logging and behaviour must stay exactly as they are.

Each row is handled the same way. It builds a BATTLEBOSSCHAR_DATA, fills it from tsRow, and hands it to NrBaseTableManager.SetData. When that returns false, it formats "XML Parsing Error! - {0}" with m_strFilePath, sends it to TsLog.LogError, and shows it in NrLogView. The boolean is named `flag`, so the `if (!flag)` test reads as nothing in particular. The string is named `text`, which hides the fact that it is an error message. I will rename them to `added` and `errorMessage`. The same rename goes into the sibling loaders (NrTableLimitInfo_Item, NrTableGeneralInfo) so that all of them read alike.

I am keeping this a pure rename. I considered pulling the log-and-show block into a shared helper, but that touches more code than this cleanup needs. The message format, the call order and the condition all stay the same. No new test is needed. At most, a check that a rejected record still produces the same error text.